When I open Manage on an open position, the amount, stop loss and take profit boxes come up empty. That means I can't see the stop loss I already set, and I have to retype everything before I can modify it. The boxes should start filled with the position's current amount, SL and TP. When there is no stop or target, the box should stay blank.

The manage page's constructor sets the active dialog and does nothing with the position it receives. FillData(OpenPosition pos) exists but has an empty body, and nothing calls it. So txtAmount, txtSL and txtTP never get a value. The position parsing now reads SL and TP from the server into Sl and Tp, so the data is there to use. I'll call FillData(pos) from the constructor. It sets txtAmount from pos.Amount as a double. It sets txtSL and txtTP only when Sl or Tp is non-zero, and leaves them null otherwise, because zero means "none" and showing 0 would invite sending a bogus level.

The Value setter takes an object, so the null-or-double choice needs an object cast. I still need to check that the custom entry accepts a null Value as empty. The view model now sends an update rather than a new order once SL or TP exists, so the prefilled values have to match what the server holds. A test should set a stop loss, reopen Manage, and see "1.09" in txtSL.